On a fresh install the main menu music does not play on first launch, even though music is meant to be on by default. It only starts after the player restarts the game. New players should hear the main music right away on their first run, the same as returning players who left music on.

At the start of setup, right after FirstScene.Instance is assigned and the header sprite set, the code checks PlayerPrefs.GetInt("Music") == 1 to decide between SoundScripts.Instance.PlaySounds and StopSounds on MainToPlay. The block that writes defaults only when a key is absent runs after that check. On a first run "Music" does not exist yet, so GetInt returns 0 and the stop branch runs, even though Music is set to 1 further down. The existing comment already describes this ordering bug.

I'll move the music check so it runs after the last default write, right after the "LevelsNo" block, where the "Music" key is sure to exist. I could instead call GetInt with a default of 1, but that would repeat the default in a second place that could drift from the value the default block writes. Returning players are unaffected because their saved value is read either way. A test should start with PlayerPrefs cleared and check that PlaySounds is called for MainToPlay. With Music saved as 0, StopSounds should be called.